The global flag that records the outcome of `ExecuteNonQuery` is named `p_hasError`, but it means the opposite. It holds true when the statement ran and false when it failed or the connection was closed. Anyone reading calling code or the doc comment is led to think true means failure. That invites inverted checks and makes the code hard to review. The flag should have a name that matches its meaning, so that true plainly reads as success. The behaviour stays exactly as it is now, both in what it returns and in when it is set.

Both `ExecuteNonQuery` overloads report their outcome through `p_Glb.Vars.p_hasError` and also return it. The plain overload sets it to true up front. It drops it to false in the catch block or when `p_Conn.State` is not `Open`, and in those cases it fills `p_Error_Desc` with the exception message or "Connection Close!". The parameterised overload starts at false and sets true only after the command runs. Both end with the flag true on success and false on failure. The name says the reverse, and the doc comment repeats it, so the confusion is built in.

I'm going to rename the field rather than flip its meaning. Inverting the values to fit the old name would also invert the bool that both methods return. Every caller that does `if (ExecuteNonQuery(...))` would then break silently. A rename keeps the return value and all assignments identical and changes only the label. I'll call it `p_ExecuteOk` so a true reading is self-evident. It also ties the flag to the execute path that sets it.

The rename has to reach everywhere the field is named. That means the field declaration in the globals class, the reset routine that clears the error state (it sets the flag to false next to `p_ErrorNumber`, `p_ErrorAccId` and `p_Error_Desc`), both overloads, and the summary comment. There are probably other readers of the flag elsewhere in the project, and the compiler will flag each one. I'll check each of them while renaming. Any that test `p_hasError` in a way that assumed true means error is already wrong. Those need a closer look, but they are outside this rename. The comment above the transaction helper still says errors land in ExecuteNonQuery's flags, which stays accurate.

A test should pin down the current semantics under the new name. On an open connection with valid SQL, both overloads return true and leave `p_ExecuteOk` true with an empty `p_Error_Desc`. A failing statement gives false with the exception message. A closed connection gives false with "Connection Close!". After the reset routine, the flag reads false.